If the daily bonus dialog opens and the game is closed before the player claims, the unclaimed days are lost. The next claim should pay every day owed since the last one that was actually paid. Otherwise players lose coins they were entitled to. The home screen's Brilliance label should also show the current value after brilliance changes, including when it goes below zero.

Right now DailyBonusDialog does its streak bookkeeping while it builds the containers. Once it has worked out currentDay and daysRewarded, it either deletes DBonusRewarded and DBonusFirstDay (when currentDay reaches maxDays) or sets DBonusRewarded to currentDay. That happens as soon as the dialog is shown, so opening it marks those days as paid before anything is credited. A restart then drops them. The fix is to record progress only after CreditBalance has run in the claim path. That means currentDay becomes a field instead of a local in setup. The last-day reset moves with it and compares against the config's dailyBonusMaxDays. I could instead keep the write at setup and try to undo it when the dialog closes unclaimed. That is fragile, because a killed app never reaches the undo. While I'm in the dialog, the cell width should divide by maxDays rather than a hard-coded 7.

The test should set DBonusFirstDay to two days ago with DBonusRewarded at 1. It opens home without claiming, restarts, claims, and expects the coins to rise by 150 + 200, the day 2 and day 3 rewards. For brilliance, I'll call BrilianceController.AddBrilliance(-3) and assert that the home label reads "Brilliance -3". How the label refreshes on a change still needs a look.